The shared UI, geometry and service types have been given descriptive names across the codebase. The tour popup class in namespace VjU still uses the old names for its base class, labels, points, paddings, sizes, path shapes and service access, so it no longer builds against the renamed types. Bring the popup in line with the new names so the project compiles again. The popup must look and behave exactly as before: the same offsets, paddings, arrow shapes, progress dots and final-step layout. Readers should also be able to follow the code without decoding opaque type names.

The popup class BjX derives from Tto.ftY. Its labels are V0H.H0d, its points are Vxq4.vxqL, its paddings are QxQd.SxQx and its sizes are cxuS.UxuM. It builds its arrows and frames as rxAc.FxAB and reaches the service host through nvU.jvX.Nv3v(). The same types have been renamed in the other files that change with this one, for example in the tile code and in DynamicPanelToolbar. They are now Tto.JnPProvider, Geometry.Vector2D, Quaratia.RectD, Quaratia.SizeD and AppRuntime.AppHost.Services. This file still uses the old names, so it no longer compiles. The fix is a mechanical rename with no change in behaviour.

I follow the form the other files already use. Points, rectangles and sizes are written with the global:: prefix: global::Geometry.Vector2D, global::Quaratia.RectD and global::Quaratia.SizeD. The file uses Quaratia.Platform.* without a prefix, so Quaratia resolves for now. The prefix probably guards against a nested namespace or type named Geometry or Quaratia capturing the name from inside VjU. I could add using directives instead, but that would differ from the sibling files and could create new ambiguities, so I keep the prefix. The other renames keep their namespace qualifiers as they are: V0H.TextLabel for the five label fields, rxAc.PathData for every arrow, frame and dot path, and sHK.ReferencePlus for the step-4 target lookup. The old static call nvU.jvX.Nv3v() becomes the property AppRuntime.AppHost.Services, both in ShowFinalStep and in Show. I need to confirm that this property hands back the same service object the old call did, because xCti, eCt4 and the popup display depend on it.

The base class and the closeHost field both move to Tto.JnPProvider. The iconHost in ShowFinalStep is built through the same three-argument constructor, with its default padding now written as default(global::Quaratia.RectD). In GetCenter, the size's fWut() call becomes ToPoint(). The method still returns the top-left from vsDY plus half the size. I should check that ToPoint is really the same size-to-point conversion and not a rounding variant.

All numbers stay as they are. GetOffset still returns (0, 0) for the last step, a vertical lift of -55 for step 0, and (-Width, -45) for step 4. Every other step gets -75, with x set by the arrow side. UpdateShape still pads the arrow side of the content panel by 15. The dot drawing, the 16.666… triangle points and the 320 width in ShowFinalStep are unchanged. Types I am not renaming here stay as they are, including gxqi.Qxqy, bxAi.MxAy, GnV.JnP and VnM.jni. The public Show signature now takes global::Geometry.Vector2D, so any subclass that overrides Show must get the same parameter type. That still needs a search.

Other callers that build this popup or pass it points, padding or the base type also need updating. Those that changed alongside this file already use the new names, but I still need to check the remaining references to the old names across the project.

A test should pin down GetOffset for the first step, step 4, a middle step and the last step, with both arrow sides. It should also check that GetCenter returns top-left plus half the size for a known element. A build check should confirm that nothing in the project still refers to Tto.ftY, Vxq4.vxqL or QxQd.SxQx.